Item pickups are only tested by spawning an item by hand and attaching the fly-to-runner behaviour directly. No test follows the real path: a parachute air enemy is shot down, drops its item, and the runner gains the power-up. That path is what players actually hit, and it needs coverage.

Right now the item-pickup check sits in the run-events tests. It instantiates Gun/Item_3 next to the runner, adds FlyToHero by hand with Kind.Item and 3, then checks the rise height, the shield and shieldItemCount. That proves FlyToHero works in isolation. It never proves that shooting a parachute enemy spawns the item at all. I would rather drive the whole chain from combat, so the hand-built test goes and a combat test takes its place. On level 4, I wait up to 300 frames for an AirEnemy that CanShoot, then shoot it. A FlyToHero should appear within 60 frames and be consumed within 150.

The test pins down two things: shieldItemCount goes up by exactly one from whatever it was, and isShield ends up true. I compare against the starting count, not a fixed 1, because the runner may already have charges on level 4. I drop the rise-height assertion, since it depends on where the drop lands.